When a wall gets a new opening after its stretches were already computed, splitting it into panels skips a stretch. For a 5000 wall with b_max_pannello 1200 and an opening from 2000 to 3000, the last stretch is never split. Every stretch should be covered.

In parete_get_List_Tratti_x_pannelli I read nn from parete.Arr_Lx.GetLength(0) and then compare it with Aperture.Count + 1. If the two disagree, I call parete.verifica_aperture() to rebuild Arr_Lx. The loop still runs to the stale nn, though. A wall that had no openings when its stretches were built has one row. After an opening is added, verifica_aperture gives two rows, but the loop only visits the first, so the stretch after the opening never gets split into panels.

The simplest fix is to read nn again from Arr_Lx right after verifica_aperture, inside the same branch. I could instead compute nn from Aperture.Count + 1. That assumes verifica_aperture always gives exactly that many rows, which I would have to check, so taking the array's own length is safer. I also need to update the comment above the check, because it currently says nn is read before the rebuild.

A test should build a 5000 wall with b_max_pannello 1200, call verifica_aperture, and then add an opening at x 2000 with b 1000. The tratti starts should be 0, 1200, 2000, 3000 and 4200, which proves that both stretches are split.